The text region's insert code does not build against the current worksheet and XML types. Its region lookups pass the region in a way the lookup no longer accepts, and the switch over parsed entries names the wrong type member. It needs to compile again so that typed words can turn into math or area regions and inserts land in the right tag.

In the replacement path, `region` starts as null and goes to `Worksheet.TryGetRegionByTagName` by `ref`, once for "math" and once for "area". The lookup probably declares that parameter as `out`, so these calls no longer match. The calls should use `out` rather than the lookup going back to `ref`, because the lookup only produces a value. The null start is then unneeded but does no harm, and the `is RegionEvaluable` and `is ISeparatorObject` checks still guard the use. Other calls need the same fix: the paste path and the auto-equation path call the lookup the same way, and the call to `GetTranslation` passes its value and children by `ref` too.

In the insert switch, the case labelled `XmlType.Entry` is meant for element start tags, where the cursor must fall inside the start and an empty text tag is added. That label should be `XmlType.Tag`. A test should check three things: a typed math word becomes a math region, an area word makes a separator with `Single` and `Top` both false, and an insert inside an element ends up in a new text node.